Several spots in the client hard-code bare numbers whose meaning only a comment or the reader's memory can explain: the layer bounds that decide whether an item offers "Equip", the spellbook item graphic, the split-stack icon size, the paperdoll body gump, the sound sample rate and the innocent notoriety value. This makes the code hard to read and easy to get out of sync. Each value should carry its meaning by name. Behaviour must not change.

In ContainerWindows, the equip check accepts a layer when it is above 0, below 25 and not 21. The use handler toggles the spellbook when the graphic is 3834, and the split-stack dialog draws its icon in a 34 by 34 rect. None of these literals says what it is. I want to use names the domain already has. The upper bound becomes the mount layer and the excluded layer becomes the backpack, both cast to byte so the comparison stays byte against byte. The spellbook graphic moves to a constant on SpellTable, next to the spell data. The icon uses IconCell so the dialog matches the container grid. This only holds if Layer.Mount is 25, Layer.Backpack is 21, the spellbook constant is 3834 and IconCell is 34. I need to check each value, because any mismatch would quietly change which items can be equipped or toggle the spellbook wrongly. The existing comment about layers 1 to 24, minus 21, stays as the plain-language statement.

I'm doing the same in the other files. The paperdoll body gump 12 becomes PaperdollWindow.BodyGump, the 22050 passed to AudioClip.Create becomes SoundFile.SampleRate, and notoriety 1 in the criminal confirmation becomes Notoriety.Innocent. Tests should pin down three things. Equip is offered for layers 1 through 24 except 21, and not for 25 or 0. Graphic 3834 toggles the spellbook instead of sending a use. Innocent targets still prompt for confirmation.